The indicator settings grid no longer lines up with the data objects it displays. The Severity, Color, Color Cell and Flash (sec.) columns point at field names that probably no longer exist on the bound records, so their cells come up empty and edits go nowhere. Each column should again show and edit the matching value on the record: its identifier for the severity icon, its background colour, whether it blinks in the tray, and its show delay. The captions and layout the user sees should stay as they are.

Right now the grid columns bind by FieldName to "Severity", "IndIcon", "ColorAllCells" and "FlashDuration". The record type the grid is bound to is probably changing in other files, and it exposes ID, Background, BlinkTray and ShowDelay instead. DevExpress resolves FieldName against the bound properties at runtime. When the name doesn't match, it doesn't fail loudly. The cells just show blank, and the editors (image combo, colour edit, check edit, spin edit) have nothing to read or write. So the fix is to point each column's FieldName at the property it is meant to represent.

I could add alias properties with the old names on the record type instead. That would leave two names for the same value and hide the mismatch. Retargeting the bindings in the designer is smaller and keeps the model clean. I'm leaving the column object names (IndSeverityColumn, IndIconColumn, ColorAllCellsColumn, IndFlashDurationColumn), the captions and the widths alone. Handlers elsewhere may reference those column names, and renaming them would spread the change for no gain.

There are a few things I still need to check. The IndSeverityColumn uses RepositoryItemImageComboBox1, so its items have to be keyed by values that match what ID holds. Otherwise no image appears. Background has to be a Color for RepositoryItemColorEdit1. BlinkTray has to be a bool for the check edit. ShowDelay has to be numeric for the spin edit. The "Flash (sec.)" caption assumes seconds, so I should confirm ShowDelay uses that unit. Any code that looks columns up by the old field names, such as CustomDrawCell or CellValueChanged handlers, also needs a look. A test should bind a small list of records and assert that each of the four columns displays the right property value. It should also check that editing the colour, check and spin cells writes back to Background, BlinkTray and ShowDelay.